Two local variables in the vehicle script have names that hide what they hold. In the center-of-mass update, `driftDir` is not a direction. It is the point the rigidbody's center of mass is eased toward. In `CheckAir`, `temp` holds the number of grounded front wheels, and the comment beside it has to explain that. Anyone reading the suspension or wheelie logic has to decode both names first. I want both variables to have names that say what they hold, with the comment updated to match, and no change to how the truck behaves.

The center-of-mass block builds a local-space point from `initialCOM`. It adds a sideways offset from the averaged left/right compression difference of the front and back wheels, scaled by `sidewaysMod`. When `trailerCenterOfMass` is set, it adds the trailer's center of mass in local space and halves the sum. The result feeds two `Debug.DrawRay` calls and the `Vector3.Lerp` that eases `rigidbody.centerOfMass` toward it at `Time.deltaTime * 5`. The value is a position, so the name `driftDir` misleads. The Lerp target is the natural way to describe it, so I'll call it `targetCOM`.

In `CheckAir`, `groundFlag` first counts the grounded front wheels. That count is copied into `temp` before the back wheels are added. It is used once, in `temp == 0 && wheelieFlag == 2`, the check for "no front wheels grounded" that gates the wheelie timer. `frontGrounded` states that directly. The comment keeps its odd note about `wheelieFlag` being reset to zero and making the value equal the total count. I'm not changing that claim here. I only reword its opening so it refers to the new name and says plainly that this is the front wheel count.

I'm renaming rather than restructuring, for example by pulling the COM math into a helper or replacing the front count with an expression inline. That keeps the change mechanical and easy to review. Both variables are locals, so nothing outside these two methods can reference them. Every use sits inside the method that declares it: the trailer branch, both debug rays and the Lerp for the COM target, and the wheelie condition for the front count. I need to catch each one, or the file won't compile. Nothing serialized or inspector-visible changes.

There is no behavioral edge case, because every expression stays the same. The arithmetic, the trailer averaging, the Lerp rate and the `wheelieFlag == 2` comparison are untouched. A test can only confirm that behavior holds. For a fixed set of wheel compressions, with and without a trailer, `rigidbody.centerOfMass` should move identically. The wheelie timer should still advance only when no front wheel is grounded, `wheelieFlag` is 2, and speed exceeds 3.